Restoring a user backup file does not give back the same users that were saved. The card number is never read back, so restored users lose their badge. Names and passwords come back with the leading spaces that were added when writing the fixed-width line. The restore should return the card number plus clean name and password values, so that a backup followed by a restore gives the original data.

When the backup is written, each line gets the employee code padded to CodeLengths.EmployeeId, then "C" and the card padded to CodeLengths.BadgeNumber with zeros. After that comes "P", the name left-padded to 8, and the password left-padded to 5, followed by privileges and the enabled flag. RestoreBackup reads the code from 0 with length 5 and the name from 17 with length 8. It reads the password from 25 with length 5, and privileges and enabled at 30 and 32. It never touches the card, and it keeps the padding on name and password. So "Ana" comes back as "     Ana". The comments even describe this untrimmed comparison and the missing card.

I'll read the card with Substring(6, 10), which is the slot between the "C" and the "P" at 16. That offset assumes the code is 5 wide and the badge is 10 wide. I should confirm CodeLengths matches, because the reader already hardcodes those widths. I'll TrimStart the name and the password. Only the front gets trimmed, since PadLeft adds only leading spaces and any trailing characters belong to the value. The name comparison against aux, which groups multiple finger lines of one user, still works, because every line is trimmed the same way. The comments on both sides need updating. A test should run backup and then restore for a user with a short name, a short password and a card, and check that all three match. The card should come back with its leading zeros, since the read does not strip them. A second case should cover a user with two fingerprints and check that they still merge into one record.